A relic that adds equipment slots can be set to apply only to grafted equipment. That setting is read when the relic is set up but then ignored, so the relic raises every character's equipment limit. It should raise the limit only for a character that carries a graft, so graft-only relics behave as their data says.

Today RelicEffectAddEquipmentLimit.Initialize stores paramBool in onlyGraftEquipment, but GetAdditionalEquipmentSlots never reads it. The method returns 0 only when a subtype is set, is not None, and the character lacks it. A graft-only relic with no subtype therefore hands additionalEquipmentSlots to everyone. The fix is a second early return: when onlyGraftEquipment is set and none of the character's equipment has the CardTraitGraftedEquipment trait, return 0. The subtype check stays as it is and comes first, so a relic that sets both flags needs both to hold. Tying the bonus to the graft the character already holds, rather than to some flag on incoming cards, keeps this in the same per-character question the method already answers. I'll also update the class summary and drop the stale comment saying the bool is unused.

The test should pin down the change in the limit. A monster with no equipment reports a limit of 1. After a graft-traited equipment card is added, the limit reads 2. The test should register the grafted-equipment status and a relic with paramInt 1 and paramBool true.